The scene's prewarmer receives empty lists for the enemies each boss fight will need, one list per boss from Spring through Blood. The minions that bosses summon therefore are not warmed ahead of time, which can cause a hitch or late setup the first time a boss's scripted cast spawns them. Each boss's prewarm list should hold that season's minions, with enough copies to cover what a single cast spawns.

Right now the Prewarmer's five boss lists, prewarmedEnemiesForSpringBoss through prewarmedEnemiesForBloodBoss, are each set to a new, empty List<Enemy>. The boss definitions now expose HostAssets.BossMinions, which maps each Season to its minion prefabs, listing each kind once. Its comment says a scripted cast spawns two of each kind and that the Prewarmer should get every kind twice. So for each season I concatenate that season's list with itself and call ToList, which gives a fresh list. I do not store the shared dictionary list directly, which also avoids handing the Prewarmer an alias it might change. This means System.Linq replaces System.Collections.Generic in the usings. The one thing to check is ordering. BossMinions is filled inside HostAssets.Bosses(), so that method has to run before this scene is built. Otherwise the dictionary is null and the indexer throws. I still need to look at the host's build order to confirm this.

A test should build this scene and check that each of the five lists has twice the count of its season's BossMinions entry. It should also check that every kind appears exactly twice. Finally, it should check that no list is the same object as the one in the dictionary.